In the debug Choose Level scene, the legacy loadout's "not enough booster" panel exists but has no buttons. A player picking a booster they have none of gets stuck with no way to buy a pack or back out. The panel should offer a buy button, which spends coins on a pack of that booster, and a close button, so the booster-purchase path can be played and tested from the level select.

Right now the Choose Level scene builds CanvasLoadout with a bare PanelNotEnoughBooster child named panelNotEnoughBooster. Nothing else is set on it. The loadout offers Stripe Area and Rainbow, and tapping one the player owns none of probably opens this panel. With no children, the panel's buttonBuy field stays null and there is nothing to click. The match-three scene is getting the same treatment for its MoreHammerWindow: a setup that wires buttonBuy to ClickBuyButton and buttonClose to Close. So I'm mirroring that here instead of inventing a different shape.

I'll pass a setup lambda to Build.Object. It creates buttonBuy with this file's Button helper, targeting the panel and nameof(PanelNotEnoughBooster.ClickBuyButton), and assigns the result to p.buttonBuy, since the panel probably reads that field. It also creates buttonClose pointing at PanelNotEnoughBooster.Close. The close button needs no field. Using nameof keeps the persistent listeners tied to the real method names.

The header comment should mention the panel and its two buttons. The debug level-select test goes on to click CanvasLoadout/panelLoadout/Rainbow with no Rainbow owned. It should pin down that the panel appears, that buttonBuy spends coins and grants the pack, and that the booster can then be picked before Play loads 05.